Obstacle spawning starts as soon as the player enters the very first course segment. The opening stretch should be clear run-up, so spawning should begin only when the player reaches the second segment. The job tests need to follow that timing. They should wait until the player is well into the course before looking for the first spawned obstacle, and account for the score at that point. The test that checks the persisted music object should also confirm that destroying it really removes it.

Right now the course builder in Game gives the kind-0 segment a spawn length of lengths.Sum() and every other segment zero. Entering the first segment therefore starts obstacle spawning at once. I am moving that trigger onto kind 1 and giving it lengths.Skip(1).Sum(), so the spawned stretch covers only the segments after the first. I considered keeping the trigger on kind 0 and just offsetting the spawn position, but that still spawns during the run-up. Putting it on the segment that marks the end of the opening stretch is clearer. Segments start at x = 5 and advance by their lengths.

The tests have to wait longer. EnteringAnObstacleSpawnsTheNext and the phase-range loop currently wait for X > 7, which is just past the start of the first segment. They now need X > 17. The spawned obstacle should still land at 130, and that is worth pinning down. In the phase loop I seed the score text with score - 2 instead of score - 1. I think the player now passes one more scoring point before the spawn decision is made, so the score read at spawn time matches the intended phase, but I still need to confirm how Score counts. The colour-scheme test reads the first child of Obstacles straight away and would find nothing, so it also waits for X > 17. Finally, the music test should destroy the music object and assert that Find("Music") returns null. That way the retained object is shown to be a real, removable instance.